When a new touch begins after an earlier joystick drag has ended, the virtual joystick still holds the direction from that old drag. The hero keeps moving even though the new finger has not moved. A fresh touch should start with no direction, so holding still leaves the hero still.

When NGUIVirtualJoystick picks up a new touch, it sets m_active and m_activeFingerId and moves the joystick to the touch's world position. It does not touch m_joystickPosition, so that field probably still holds the last offset from the previous drag. A touch that begins and then stays stationary therefore reports that stale direction, and the hero keeps walking. The fix is to zero m_joystickPosition in the same branch that takes the new finger. Clearing it when a touch ends would also work, but resetting at activation covers every way a previous touch could have ended. I still need to check whether anything else reads the field between touches.

The combat test already drags from (100,100) to (100,200) and checks that the hero moved forward. After that, I add a touch with a new fingerId at the same start point. It is Began for one step and then Stationary for 0.3 seconds. The hero's z should stay at afterJoystick to one decimal place. After that check, arrow-key movement should still work, which shows the keys are unaffected by the reset.